The last parameter of Funciones_PinPad is named as if it were a method, but it holds the payload bytes placed into the message's Data field. This misleads anyone building PinPad requests. The name should describe what the parameter actually carries.

Funciones_PinPad fills the shared construir Mensaje_PinPad with the header flag, start and end markers, sinDatos, terminal char, and a Tipo built from __codigo via StringToHexa and HexToByteArray. It then returns Mensaje_de_Solicitud(). Its final byte[] argument, __metodo, is assigned straight to construir.Data. So it is the message data, not a method, and the name hides that from callers and readers. Renaming it to __datos matches the Data property it feeds and the existing sinDatos flag.

This is a pure rename. The method body's behaviour, signature types and parameter order stay the same, so positional callers compile unchanged. Any caller using the named-argument form __metodo: would break, so I need to search the project for that and update it. A test would only need to confirm that the bytes passed in still come back inside the built request exactly as before.